On the facility settings screen, a required order field such as Prescriber that was saved as required stays required after it is unticked on a later visit and saved. Unticking should clear the requirement, and patient required fields should behave the same.

Each setter of `RequiredFieldsForOrder` and `RequiredFieldsForPatient` skips the write when the incoming value equals the backing field. It returns before updating the stored string (`RequiredOrderFields` for orders) and before any property change is recorded. For a facility that was just read, the backing field probably still holds none, because the flags are only built from the stored string when the getter runs. Unticking everything passes none, which matches that unread field, so the setter returns early and nothing changes.

I will make the guard compare against the property instead of the field. That reads the stored flags first, so the comparison is real. I could fill the field when the facility loads, but that touches loading code I have not checked. Dropping the guard would record a change even when the value is unchanged, which the comment says must not happen. I still need to check that the getter does not itself mark the object changed. The test should tick Prescriber, save, revisit the screen, untick it and save, then expect the stored value to go from "Prescriber" to empty.